Several converter methods store a computed value in a local variable and return it on the very next line. One example is the AR40 sendByNode override. This adds noise and draws static-analysis warnings about redundant locals. The code should return these expressions directly, with identical behaviour, so it reads more cleanly.

The AR40 sendByNode override builds a boolean in a local, also named sendByNode, and returns it straight away. The value is true when FrameRouting is empty or "NONE" and FrameGatewayId is either unset or 0. The local adds nothing, and giving it the same name as the method makes the code a little harder to read. The same pattern turns up in the signal-group lookup, in the diagnostic-connection stub that returns null, and in the Fibex duration helpers. I am cleaning them up together so the warning goes away across the board, rather than fixing one place at a time.

The fix returns the expression directly and leaves the logic alone. The || and && grouping must stay exactly as it is, and HasValue must still be checked before Value so the short-circuit guard on a null gateway id is kept. Nothing else depends on these locals. Existing tests for frames with routing "", "NONE", other values, and gateway ids null, 0 and nonzero should keep passing unchanged.